On the main window, the shared commands for blocking the workplace, going to the datamart and opening account data do nothing: their gestures and buttons are dead. They should run there like the other main commands, so users can reach these actions from the main window.

The local MainCommands builds a fresh list of bindings on every read, and a command missing from that list has no binding on the main window. BlockingWorkplace, CmdGoToDatamart and AccountData are not in it, so nothing handles them. They probably already exist in the shared GALRIRIX.UIKernel.MainCommands. So I'll make the local class derive from that one. The names then resolve without qualification, and I can add them to the list. I won't redefine them here: separate instances would not match the commands that buttons and gestures send. Inheriting also brings the risk of name hiding. Any local static field with the same name as a base member needs a look.

The main window adds these bindings after InitializeComponent. The AddRange call there gets an explicit ICollection cast so it takes the list. The GALRIRIX.BLL.Decor import can go, but I'll check that nothing still depends on it. A test should check that the main window's CommandBindings hold entries for all three commands, and that running each one reaches its handler instead of being ignored.